The GetDataGridFields methods across the configuration view models disagree on what the second tuple element is called. Some say "header", one says "label", although it carries the same meaning everywhere. The drag behavior also uses a misleading local name and a redundant cast. Unify the naming so readers and callers see one consistent shape.

Each configuration view model has a static GetDataGridFields iterator that yields a tuple of an Infragistics Field and a string. The result value specification and site definition versions call the string element "header". The metric statistics version, which hides the base with new, calls it "label" and declares its local fieldTuple the same way. Tuple element names do not affect type identity, so this compiles. But any consumer reading .header or .label depends on which class it is calling. I am settling on "category" for all of them and updating the doc summary to say "(field, category) pair". Callers that read the element by name probably need a look, and possibly other view models not yet touched. Any code that builds these tuples should end up using the same name.

While I am nearby, the drag-start handler in the behavior names a DataRecord variable "text". It holds the last selected data record, so I am renaming it lastDataRecord. The drop handler casts dragInfo to DragDropEventArgs just to read Data. That cast is probably redundant if dragInfo already exposes Data, which needs checking. None of this should change behavior: the same records are dragged, and SourceProperty is set only when the last record has a ParentRecord. A test should pin down that the grid columns come out in the same order and that drag data still carries the items and the source property.